The assignment forms' printouts need a shared header and footer. Today each form has no common place to put the report title and the corporate message, and no ready-made company logo for the header. The logo must not break printing when it has not been loaded yet.

Right now this module holds global routines but gives the assignment forms nothing shared to draw their print header and footer from. Those forms set a title and a message before building the preview, and their page header and footer handlers then read them. Because the handlers are event callbacks, they have no simple way to get those values as arguments. So I am adding two public module-level strings, CorporateMsg and ReportTitle, that start empty. I am also adding a function that wraps the medium company logo, vg_imagen_mediana_logo_empresarial_laboratorio_implementacion, in an XRPictureBox sized to the image.

The edge case is a logo that is still Nothing. In that case I fall back to a 1×1 bitmap, so the header prints a blank brick and does not throw. Global state is a bit crude, but it matches how this module already exposes vg_ values. I still need to check that each assignment form sets both strings before it calls the preview. A test should check that the function returns a 1×1 picture box when no logo is loaded, and the logo's exact dimensions when one is.